The hotel help missions can't be played. Starting a new game never begins the hotel help mission or the daily hotel help mission, so neither can run or reward the player. Both should start like the other story missions: the help mission completes when the carrier and dishwasher mini-games are cleared, and the daily one pays out after the talks with the staff.

The mission factory dictionary in this file maps each MissionID to a lambda that builds its mission, for example Takane_Mackerel_Rice and the Julia missions. Hotel_Help and Hotel_Daily_Help have no entries. That is probably why the mission manager never creates them and their state never reaches Running. I could build them on the side through AddMission, the way the shining-object missions join with their scene parts. But these two are ordinary story missions, so a factory entry in the existing table is the consistent place. The help mission needs to know which two mini-games count toward it. I set MiniGameID1 to HotelLobby_Carrier and MiniGameID2 to HotelKitchen_DishWasher in the initializer rather than hard-coding them inside the class. The daily mission needs no configuration.

I still need to check a few things elsewhere: the mission classes, the HotelHelpMission talk event and the staff clicker, the mission tab, and the localized "HotelStaff.Busy" text. A test should start a new game and advance the time slots until Hotel_Help is Running. Clearing the carrier should set MissionProcess to 1. Clearing the dishwasher should end the mission as Rewarded, with HotelHelpMain Complete. For the daily mission, three staff talks should pay out the daily gold.